Several managed classes in the DalvaVel browser code have bool parameters and bool return values marked with MarshalAs(UnmanagedType.U1). The Initialize overloads, the private LinearBrowser* helpers, the Dispose overrides, and a couple of TPEngine helpers all carry this attribute, and each file imports System.Runtime.InteropServices only to support it. None of these members is exposed to native code, so the attributes do nothing and make the code look as if it had interop obligations it does not have. I want these signatures to be plain C#, with the same public surface and behaviour as today.

Right now every bool parameter in the browser class's Initialize overloads carries [MarshalAs(UnmanagedType.U1)]. So do the private builders they forward to (LinearBrowserWithStrings, LinearBrowserWithoutMarkerpanel, LinearBrowserWithoutControlPanelwithString, LinearBrowserWithControlPanel, LinearBrowserWithoutControlPanel) and the protected override Dispose. The attribute only matters when a value crosses a managed/native boundary through P/Invoke or COM interop. These are ordinary managed methods called from managed code, so the runtime ignores the annotation. The `using System.Runtime.InteropServices;` line exists only to make that attribute name resolve.

The cause is noise, not a behavioural bug. The code reads like a C++/CLI or interop surface, but it never does any marshalling here. I'll strip the attribute from each parameter and drop the using. I could keep the using "just in case", but then an unused import is left behind, and an IDE would flag it. I could also fully qualify the attribute somewhere it might really be needed, but I can't point to such a place in these files, so I won't invent one. Before dropping the using, I need to confirm the file uses nothing else from InteropServices. Marshal, DllImport, GCHandle and StructLayout are the names to search for. The HandleProcessCorruptedStateExceptions attribute on Dispose is already fully qualified under System.Runtime.ExceptionServices, so it doesn't depend on the removed import and stays as it is.

The same pattern shows up elsewhere, and it should be cleaned in the same pass so the codebase stays consistent. MovementHandler has two protected virtual Dispose(bool) methods with the attribute. TPEngine has its Dispose(bool), plus [return: MarshalAs(UnmanagedType.U1)] on AreBusyBeesFed and ValidateVSSTag. Each of those files also drops its InteropServices import once its last use is gone. Removing the attributes from Dispose across a base class and its overrides is fine because attributes are not part of the override signature. Still, I should probably search the project for any other Dispose(bool) overrides still carrying the attribute, and for any remaining files that lose their last InteropServices use.

Edge cases to check: a parameter-level MarshalAs has no effect on C# overload resolution, so the overload sets stay distinct. Initialize(bool) and Initialize(bool, bool) in particular still differ only by arity and keep working. Reflection-based code that inspects parameter attributes would see a difference, and so would an unlikely COM-visible export. I don't expect either, but a quick search for GetCustomAttributes or ComVisible on these types is worth doing.

For verification, the project must compile with no new warnings. A test should pin down that each Initialize overload still routes to the right builder. With CntrlP true, Initialize(bool, bool) should call LinearBrowserWithControlPanel with closebtn. Calling Dispose(true) should still run the disposing branch, with TPEngine closing MREvent as it does today.